The save/load test writes to save slot 5 and then deletes the slot's directory under the saves folder in its cleanup. It should use slot 1 and leave the saves folder alone, so that running the tests no longer removes a save directory.

The test opens the console, saves with SAVEGAME 5 and checks for "Saving the game in slot 5.", waits three frames, loads with LOADGAME 5 and checks the slot-5 load message. It then inspects the player. In its finally block it turns NOTARGET back off and recursively deletes Slot_5, using Core.Saves combined with "Slot_5". That deletion is destructive: it removes whatever is in that directory. It also adds filesystem coupling to a test that should only exercise the save and load commands. It can fail for reasons unrelated to saving.

I am switching both commands and both expected messages to slot 1 and dropping the directory deletion. The NOTARGET reset stays. I am not moving the cleanup elsewhere, since the point is for the test not to delete save directories at all. The tradeoff is that slot 1 keeps the test's save after the run, which seems acceptable but is worth knowing. The test still asserts that the console output contains the slot 1 text, and checks the player state after loading.